In MeasuredIrfShapes, the span that holds the shifted IRF is named columnsAt. The name reads like an index helper, which misleads anyone reading the shape evaluation. It should be renamed so it says what it holds, matching the naming used in the related fitting code.

Right now the shape evaluation takes a width-long slice of _shifted and calls it columnsAt. It passes that slice to _irf.Shifted along with the optional density span, which is default unless derivatives are taken. It then hands the same slice to each lifetime's MeasuredIrfDecay.Channels call, both in the derivative branch and in the plain one. The buffer is the IRF after it is moved by theta[ShiftAt]. The "At" suffix sits next to real index helpers like ShiftAt and LifetimeAt(k), so it wrongly suggests an offset or accessor. Renaming it to shifted matches the _shifted field and the wording in MeasuredIrfDecayFit, where the local array is getting the same name.

This is a pure rename. The slice bounds, the density handling and the _rows block layout of 3·width per lifetime all stay the same, so nothing else in this file has to change. No new test is needed. The existing shape and derivative tests should pass unchanged, which confirms the behaviour is identical.